The connection state flag on the main window is named `Conncet_Button`. The name is misspelled, and it reads like a UI control when it is really a boolean meaning "a connection is established". Every check that gates editing, model selection, fleet configuration, polling, recording status and device tools reads this confusing name. Please give the flag a name that plainly says the drive link is connected, and keep all behaviour exactly the same.

`Conncet_Button` is a bool field on the partial `MainWindow` class, and many files read it. Here it feeds `IsModelSelectionEnabled` (configuration allowed, not connected, no active recordings) and `CanEditConnectedDrive` (unblocked, not closing, connected, no disconnect running, cancellation source present). Elsewhere it gates `AreDeviceToolsConnected`, the `ConnectRequested` handler's choice between running `btnStart_Click` and focusing `cmbComPort`, the edit checks and recheck in `ConfigureFleetAsync`, the model-choice guards, the PMSM read gating, the "WAITING" vs "OFFLINE" LED text, the CSV status message, and the discovery probe's discard condition. The name is both misspelled and misleading, so I am renaming it to `_connected`. That follows the underscore convention of sibling fields like `_connecting` and `_closing`.

This is a pure rename. Every read keeps its exact polarity and position inside the compound conditions, and the doc comments that mention the flag get updated too. The declaration and the places that assign it are in files I still need to go through, and I have to rename those in the same change or the build breaks. I should also search XAML and any bindings or reflection for the string in case something refers to it by name. I don't plan a dedicated test. A successful build and the existing connect, disconnect and edit-gating behaviour staying the same are enough to pin it down.